The control-type enum carries a second set of Android-only alias names (Unused, Status, ButtonSetOne, Range, NavButton, ValueInput and others) beside the real control types, plus two extra values with no matching control kind. Two names for one kind makes the adapters hard to read and easy to get wrong. The Android app should use only the real control-type names, with the same layouts chosen as before.

Today the layout selector in this adapter switches on the alias names. Most are plain renames of real members: Unused is Empty, Status is NotSpecified, ButtonSetOne through Preset are Values, SingleTextFromList, RadioOption and ValuesRange, Range is ValuesRangeSlider, Link is ButtonScript, and NavButton and NavLink are TextBoxNumber and TextBoxString. So I can swap each case for its underlying member and every real type keeps its layout. StringList and Label are different. They have their own values, 22 and 23, with no real member behind them, and they only fed the status layout. I plan to drop them rather than invent new kinds. Anything not matched still falls to the default unused layout, and NotSpecified alone now picks HsCtrlStatus.

Once the aliases leave the enum, every other user has to move too. That includes the button adapter, which uses ButtonSetOne and becomes Values. It also includes the input dialog, where ValueInput becomes TextBoxNumber and the stray ControlDeviceByValue call goes away; that call runs right after the dialog shows, before the user submits anything. The rest of the project still needs a search for leftover alias names. A test should check that each real EControlType maps to the same layout it did before.